Export files converted by the MireRen converter come out with accented and special characters mangled. The source files are Windows-1252 (ANSI) text, and the converted temporary file must keep those characters intact and stay in the same encoding the downstream import expects.

Today Converteer reads the export file with File.ReadAllLines and writes the result with File.WriteAllText, both without an encoding. .NET then reads as UTF-8, so any single-byte ANSI characters such as é or ë that aren't valid UTF-8 turn into replacement characters. On write it emits UTF-8 output, so even correct text would change byte form. The fields are split and rebuilt in between, but the damage happens at the file boundaries.

I'll pass Encoding.GetEncoding(1252) to both the read and the write so the bytes round-trip unchanged. I'm not using Encoding.Default, because that depends on the machine and platform. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, so I still need to check the target framework and whether registration already happens. A test should convert a file containing 1252-only bytes and check that the output bytes match the input for those characters, with no BOM added.